When the storefront asks for the first page of a customer's order history without choosing a sort, the orders come back in no defined order. The database pages only a sorted query, so the page a customer sees is arbitrary and may not hold their latest orders. An unsorted order list should come back newest first, with a stable tie-break, the same way the invoice list already behaves. A test should confirm this against a real database.

Right now GetOrderCollectionSortHandler applies OrderBy only when parameter.Sort has text. Otherwise it passes OrdersQuery through untouched, and the comment says the query "keeps whatever order it already has." The paging handler then takes a page of that query. The database will page only a sorted query, so with no sort we get either an error or an arbitrary slice, depending on the provider. The storefront's first request carries no sort, so this is the common path.

The fix belongs in the else branch of the sort handler. It should order by OrderDate DESC, then ErpOrderNumber DESC, then WebOrderNumber DESC, matching the invoice list's sort step. The extra keys make the order deterministic when several orders share a date, which is likely since OrderDate is often just a day. I don't want to put a fallback sort inside the paging handler. Sorting is this handler's job, and a caller-supplied sort should still replace the default outright rather than be combined with it. A blank or whitespace-only sort is treated as no sort, because the existing IsNullOrWhiteSpace check stays.

An in-memory list won't show this bug, so the test has to go through the real database via TestDatabase.UnitOfWork(). It inserts three OrderHistory rows under a unique customer number so runs don't collide, dated two days ago, today and yesterday, and inserted out of date order. It chains the sort, paging and to-list handlers, asks for PageSize 2 with no sort, and asserts the page holds B then C. That pins down both the descending order and that paging happens after sorting.